The warp tile pairing logic on the server and the client-side warp check write out the tile prefab name, the ZDO key that holds a tile's pair tag, and the 30 m pairing range as literal values. The plugin already defines these values in one central place. If someone renames the prefab, changes the tag key or adjusts the range there, this code keeps the old values. Scans then find nothing, tags don't match, or server and client disagree about which pairs are in range. These checks should follow the plugin's single definitions.

Right now the scan that builds the server snapshot calls GetAllZDOsWithPrefabIterative with the literal "qw_stone_floor_2x2". The RPC handler rejects any source whose prefab hash differs from that same literal's GetStableHashCode. Resolve reads each tile's tag with the literal key "qw_pair_tag", both for the source and for every snapshot entry. It then returns Ready only when the two tiles are within 30f of each other. On the client side, Reply repeats a 30f check before moving the player, comparing the loaded target's transform position against the occupied pad.

The plugin class already has PrefabName, TagKey and Range. Other parts of the mod use them, probably for registering the piece and storing the tag text. So the problem is duplication, not a wrong value today. The literals match the current definitions, but nothing ties them together. A rename of the prefab would quietly empty the snapshot, and the RPC handler would reject every source, so no warp request would get a reply. A change of the tag key would make Resolve return NoTag for every tile. A change of range would break things in a subtler way. For example, widening Plugin.Range while this file still used 30f would let the server's own pairing disagree with whatever the placement UI or other checks promise.

The fix is to replace each literal with the matching Plugin member: PrefabName for the scan and the prefab-hash check, TagKey for both GetString calls in Resolve, and Range for both distance comparisons. I could instead add local constants in this class. That would only move the duplication, and the point is for the server resolver and the client reply to share one source with the rest of the plugin. I'm leaving the 4f stand-on-tile radius and the 2f rescan interval as literals. They are local tuning for this handler and aren't part of the pairing definition the plugin exposes.

The boundary semantics stay aligned. Resolve accepts a distance of <= Range, and Reply rejects > Range, so a pair at exactly the range passes on both sides, just as it does with 30f today. The prefab hash is still computed on every incoming RPC through GetStableHashCode, now on Plugin.PrefabName. That costs the same as before, so caching it isn't needed here. If Plugin.Range is configurable at runtime rather than a constant, server and client could briefly hold different values. That needs a look in the plugin code, but it doesn't change what this file does. The comment in Reply still talks about "within 30 m", which will read stale if the range ever changes, so I may reword it.

Since the plugin members already exist, I don't expect edits elsewhere. I still want to confirm that Plugin.PrefabName is exactly the string registered as the piece's prefab name, because the hash comparison depends on it. I also want to confirm that TagKey is the key the pad writes its text under, since Resolve and WarpPad.GetText must agree for the client's text-equality check to mean anything.

A test should change each Plugin value and check that behaviour follows. With a different prefab name, the snapshot should contain only tiles of that prefab, and the RPC should reject the old one. With a different tag key, Resolve should match tiles only by the new key. With a different range, two tiles just inside and just outside that distance should give Ready and TooFar on the server, and Reply should accept or refuse the move at the same boundary.